The local holding the truncated system type count is named `pol_count`, which says nothing about what it is. It sizes `sys_N` and `sys_ind` in the cluster setup, next to arrays sized by `total_units_N`. The name should say it is the system type count, so readers don't mix the two sizes up.

Right now the code takes `outValues[0]`, truncates it from a double to an int, and stores it in `pol_count`. That value sizes `sys_N` and `sys_ind` in the `LatitudeCluster` passed to `ClusterMarshaller.Alloc_CLUSTER`. The per-unit arrays (`sys_pos`, `Gpreset_inds`, `Ipreset_inds`) use `total_units_N` instead. The comment above already calls this value the system type count, so the name `pol_count` is unclear and makes it easy to pick the wrong size when adding another array. Renaming it to `sys_type_count` makes the name match the comment and shows the split between per-type and per-unit sizing.

This is a rename only. The cast and the array lengths stay the same, so behaviour doesn't change. I have to replace every use in this block. I should also check the rest of the method for any later reference to `pol_count`, because a missed one would fail to compile. No new test is needed beyond checking that the allocated array lengths stay the same.